Slot subscriptions to game state events, such as the free-spin background hook in Slot149, cast each state to `IResponseState<SpinResponse>` before attaching a handler. This is noisy and repeated across many slots. The state machine's states should be usable directly with the proper response type, so subscriptions read cleanly.

Right now `Subscribe` and `Unsubscribe` both cast `GameStateMachine.FreeSpinRecovery` to `IResponseState<SpinResponse>` to reach `Entering`. Probably the cast is needed because the state machine exposes its states under a less specific type. The same pattern shows up in Slot148 with `MakeRequest`, `EndOfFreeSpins` and `FreeSpin`, and Slot214 casts `StartGameResponse` to `SpinResponse`. The real fix is to type the state machine's properties, and probably `StartGameResponse`, so they already give `SpinResponse`-typed states and responses. I'll do that rather than wrapping the cast in a helper, which would only hide the noise. After that the cast is redundant and I drop it at each call site.

The handler attached and detached must stay the same: `ShowFreeSpinsBg` on `Entering`, so unsubscribing still removes the same delegate. Other slot classes that use this cast pattern need to be updated too, and I still need to check them. A compile across all slots is the main test. A small runtime check that `FreeSpinRecovery` entering still triggers the background would confirm nothing changed.